When a pending API call is sent again after the connection drops, the server's reply does not clear it. The call stays pending and the send timeouts keep resending it. Calls must also go to the current host when only its port has changed. Each resent call should be answered once and then stop being pending.

Right now `api` keeps a locally built signature in `item`. It only writes that into `args["sig"]` in the branch where it applies, probably when `args` has no signature yet. It then registers the callback, and records the call in `currentAPI`, under `item`. So a resend that already carries a `sig` is filed under a fresh key, and the reply, which echoes the old signature, probably doesn't match the pending entry. I'll read `item` back from `args["sig"]` so one signature is used everywhere. Since the same key can now come back, `callbacks.Add` would throw on a duplicate. I'll assign through the indexer so the latest callback replaces the old one.

The reconnect check uses `&&`, so it only fires when both IP and port differ. Moving to the same host on another port never reconnects. It should be `||`. A test should hang up the first connection, point at a new port on the same IP, and check two things: `ADS.clickAds` gets exactly one answer, and `getCurrentAPI()` comes back empty.